When a friend comes online or goes offline, the contact list keeps drawing the old status icon and the old "(online/total)" count on the group row until something else makes the tree redraw. The node's data is right, but the screen is wrong, and the existing test only checks that data, so it passes anyway. The list should redraw the changed rows at once, and the test should check what is actually drawn.

On fenlerenViewTreeNode, Text, BeforeText and ImageIndex are plain public fields. When presence changes, the code updates the node's ImageIndex and the group's Text, but nothing tells the tree, so the row layout (the node's blocks) and the painted picture go stale. The current test asserts `Face(bob).node.ImageIndex == bob.ImageIndex + 1` and the group's Text, and those values are correct even while the screen is stale. I will turn the three fields into properties whose setters set the owner tree's nodes_changed flag and Invalidate it, and do nothing while the node has no owner. The alternative is to make every presence handler request its own refresh, but that is easy to forget at each new call site, and the setter covers all of them.

The test should then look at what the tree lays out. I add a Drawn helper that joins the Text of every block in node.blocks. The test first selects tab 0, probably so the list is visible and actually gets laid out. For the status icon I expect a token of the form "*IMG" followed by the tile column and row. I derive these as index % 16 and index / 16, because the strip has 16 tiles per row. The offline icon uses ImageIndex and the online icon uses ImageIndex + 1. For the group row I only check that the drawn text contains "(1/1)" or "(0/1)", because the bold markup probably splits into separate blocks. Both checks must hold while the peer is connected and again after it disconnects.